Several local names in this file misdescribe what they hold, which makes the route-calculation and socket-setup code harder to read than it should be. The `opened` handler takes the unclear parameters `a` and `c`. `bothTask` holds a single re-index task. `overallStore` is the list of route polylines. The loop variable `polylines` names one polyline. `applicationInfo` is really a package info object, so the user-agent line reads `applicationInfo.ApplicationInfo`. I want these names to say what they hold, as part of a similar cleanup in the neighbouring files. Behaviour, including the request headers, must not change.

Today the code works, but its names fight the reader. The `opened` handler that completes the connection task takes `(a, c)`, which hides the fact that it is a plain `EventHandler` with a sender and event args. In the route result handling, `bothTask` is the task returned by `database.ReIndexCurrentLocations(route)`, and it sits beside `directionsTask`, `copyrightsTask` and the others. It is one task, not a pair. `overallStore` collects styled `PolylineOptions` and is handed to `database.StoreRouteLines`. The loop over `result["polylines"]` calls each element `polylines`, as if it were the whole collection. In the header builder, `GetPackageInfo` returns package info, so the name `applicationInfo` leads to the confusing expression `applicationInfo.ApplicationInfo.NonLocalizedLabel`.

The cause is just naming drift. Nothing is wrong with control flow. I am doing this alongside the same kind of rename elsewhere: the cleanup's `tasks1`, `tasks2` and `tasks3`, the activity's `location` for a fragment, `label` for a WebView, and `row` and `returnVal` in the location fragment. I want this file to read consistently with those.

I will rename in place. `a, c` becomes `sender, e`, following the usual handler convention. `bothTask` becomes `reIndexTask`, so it matches the `xxxTask` pattern of its siblings. `overallStore` becomes `routeLines`, which echoes `StoreRouteLines`. The loop variable becomes `polyline`, and `applicationInfo` becomes `packageInfo`. I could instead leave the names and add comments, or go further and pull the polyline loop or the header building into helpers. Comments would not fix the misleading `applicationInfo.ApplicationInfo` chain. Extracting methods would mix a behavioural refactor into what should be a zero-risk rename. A pure rename keeps the change easy to review.

The main hazard is scope collisions. C# rejects a lambda parameter or local that conflicts with a name in an enclosing scope. So I need to check that the method containing the `opened` lambda has no local or parameter called `sender` or `e`. I also need to check that `routeLines`, `polyline`, `reIndexTask` and `packageInfo` are not already declared in their enclosing methods. Every use must move together: `reIndexTask` appears in both its declaration and the `Task.WhenAll` array, and `routeLines` appears in the `Add` call and the `StoreRouteLines` call. The `Where(t => t != null)` filter and the `socketIo.Opened -= opened` unsubscribe stay exactly as they are.

Nothing outside this file should depend on these names, because they are all locals or lambda parameters. The only string that could be affected is the User-Agent format. Its arguments keep the same order and sources, just reached through the renamed variable, so the header text is unchanged.

A test should confirm that nothing observable moved. The project still compiles. The User-Agent header still has the form "label/version (Google Play) Android (release; manufacturer; model)" with the same values. A route calculation still awaits the re-index and setting saves, skipping any null task, before reading credits. It also stores the same number of styled polylines as there are entries in `result["polylines"]`. The socket-open wait still completes once and detaches its handler.